In the Excel template loader, the bare name `TemplateInfo` no longer resolves to the template-info section class, probably because of a name clash. The project fails to build or binds the wrong type. Loading the template-info section from the Settings/Info worksheets should compile and work unchanged.

When `ExcelEngine` loads `TemplateSections.TemplateInfo`, it creates the result with the bare name `TemplateInfo`. Later, when it dispatches each worksheet row to `TryLoadModelInfoItem`, it casts with `CType(result, TemplateInfo)`. Both spots rely on the unqualified name resolving to the section class. Related code is also moving to qualified names, such as `TemplateItem.MetadataItem` and `Query.StringValueQueryItem`. That suggests the bare names have become ambiguous.

I will qualify both references as `TemplateSection.TemplateInfo`. Qualifying is better than renaming a class or adding an Imports alias: it stays local and does not change what the engine does. The construction and the cast must name the same type, or the `CType` fails at runtime. I should still check that `TryLoadModelInfoItem`'s parameter type matches. I should also check whether other sections in this file, such as `ModelAuthor` and `ModelLicense`, need the same qualification. A test should load a template with a Settings or Info sheet and confirm the template-info fields are filled in.